In the started game, the core popups do nothing. A message box sent by a command (the rating prompt, the billboard link question, the beggar-ticket prompt) never appears. No mask dims the scene behind popups, and the text-input popup never opens. Callers wait for answers that never come, and the back key cannot close anything.

These three pieces of the UI core should work in the running game, driven through the game facade. The message box should show its text and buttons, run its callbacks, and queue any further boxes. The mask should appear behind it, and back should behave. This matters because many features depend on these popups.

In the facade's mediator registration, the lines for MaskMediator, MessageBoxMediator and MobileInputMediator are commented out and marked "joined by [ui-core]". Nothing in the running game listens for 11-17 (show a message box) or 11-86 (open the text input), and nothing drives the MaskUI object. So commands that raise prompts send them nowhere. The fix is to bring the message box and text-input mediators in as classes and enable exactly these three registrations. The other ui-core entries, such as ForceUpdate, LockGameInfo, HugeInfo and the ScreenShotMask placeholder, stay commented for now, so the scope stays narrow.

Enabling the registrations alone is not enough in the test host. GetUI("MaskUI") needs a real object in m_uiObjects, so the host has to instantiate the MaskUI prefab under the UI camera and give it that exact name. The host should also reset BaseMediator.m_openUiCount on each start, because open-popup counting probably leaks across restarts in one process. MaskMediator itself probably already exists and still needs a look to confirm it handles the dialog mask.

A few edge cases need care. A box sent while another is showing must wait in a queue and appear only after the current one closes. The back key (01-08) should cancel a box only when its m_returnUI allows it, so the rating prompt ignores back. Cancel should be enabled only when the sender provides a cancel callback or caption. Tests should check:
- the title and text come from localization;
- DialogMask is present while a box shows, and HAS_POPUP_UI is true;
- back is ignored on the rating box;
- Cancel emits 11-18 and skips the rating event, and the queued billboard box then appears;
- back on that box closes it as Cancel and clears the popup state;
- OK on the beggar prompt spends the ticket, with no errors logged.